The sync job code uses meaningless field names such as C6YS4uWecS and WylSltCPP7 for the second Exchange service account and the mix job id. This makes the destination cleanup logic, which deletes items removed from the source, hard to read and review. Give these fields clear names everywhere they are used, without changing behaviour.

This part of the job binds the destination folder, FolderUniqueId2, through the second account's service with an ID-only property set. It pages through items 100 at a time. When a destination item's source counterpart was deleted, it deletes the item: soft delete if Is2PublicFolder, otherwise a move to deleted items, passing the job id. The code works, but C6YS4uWecS and WylSltCPP7 say nothing about what they are. Elsewhere, IADSbVqyFp, Xv6SCcQAdL and others are just as opaque. I'm renaming them to ServiceAccount1/ServiceAccount2 and pollTicks, and using the existing SMixJobID instead of WylSltCPP7.

Folding WylSltCPP7 into SMixJobID only makes sense if both always hold the same job id. I still need to check where WylSltCPP7 is assigned before removing it. The declarations and every partial-class file that uses these fields must change together, or the build breaks. A reflection or serialization lookup by field name would need a look too. The existing sync and cleanup tests should pass unchanged. A test should confirm that a source deletion still deletes the destination item with the correct delete mode for public and mailbox folders, and logs it under the job's id.